The effect handlers that change the team's formation and its speed, power and fly levels are hard to read. Each one works on the top team entry through a local reference with a meaningless name, such as tddST1, bbb1, pds1, pds3a or aab. A reader cannot tell what a variable holds without tracing it back, and similar names like pds1 and pds1a are easy to mix up. I want these locals to have clear, descriptive names, so the handlers are easier to review and extend. The mod's behaviour must not change at all.

Every formation and level handler in the switch starts the same way. It takes a ref local to Heroes.SDK.API.Player.TeamTop[0].AsReference() and reads or writes Formation, SpeedLevel, PowerLevel or FlyLevel through that reference. The logic is simple, but the names hide it. tddST1, bbb1 and bbb2 are used for formation switches. pds1, pds3 and pds4 are used for taking levels. pds1a, pds2 and pds3a are used for granting levels, and aab is used for GrantMAX. None of these names says that the variable is the team. The number suffixes also don't match between the take and grant groups, so pds3 is power in one place and pds3a is fly in another. That is the whole problem. It is about naming only.

The one real constraint is C# scoping inside a switch. All switch sections share one declaration space, so a local declared directly in a case body without its own braces can collide with a local in any other case. The take and grant handlers declare their ref local at case level, before the if. That means each of those names must be unique across the switch. The formation handlers declare their ref local inside the braces of the if block, so those locals are scoped to that block.

This shapes the naming. In the three formation cases (ChangeToSpeed, ChangeToPower and the fly switch above them) I can use the plain name team in each one, because each lives in its own block. For the case-level locals I name them by handler: takeSpeedTeam, takePowerTeam, takeFlyTeam, grantMaxTeam, grantSpeedTeam, grantPowerTeam and grantFlyTeam. I could instead wrap every case body in braces and call them all team. That would change the structure of far more code than a rename needs, so I'm keeping the existing shape. One thing I still need to check is that no case-level local named team already exists elsewhere in the switch block. C# would reject the nested declarations in the formation cases if one did.

Everything else stays as it is. The conditions (SpeedLevel > 0, PowerLevel > 0, FlyLevel > 0 for taking, and < 3 for granting and for GrantMAX's speed check) do not change. The increments, decrements and assignments to 3 do not change. The banishment checks on Program.FlyWasBanished, SpeedWasBanished and PowerWasBanished do not change. The Console.WriteLine texts, the Respond calls and the comments also stay the same. The ref local is still taken before the IsInHeroesGame() check in the take and grant cases. I'm not touching control flow or ordering in this change, so it stays a pure rename. Log message wording is also outside this task.

Because these are ref locals, the rename has to cover every use, including the compound operations like takeSpeedTeam.SpeedLevel-- and grantSpeedTeam.SpeedLevel++. That way no stale name is left for the compiler to reject. Nothing outside these handlers refers to the locals, so no other file needs to change.

The main check is that the project still compiles with no name conflicts in the switch block. Beyond that, a test should confirm that each effect still changes the right field on TeamTop[0]. Each take should lower only its own level and only when it is above zero. Each grant should raise only its own level and only when it is below 3. GrantMAX should set all three levels to 3 only when speed is below 3. Each formation switch should set the matching Formation value only when that character is not banished.